When the payment-complement capture (xFEC1130010) searches a month's invoices, it should list only those whose operation has a posted CxC policy, each with its balance in the customer's account. Invoices with an unposted operation should be left out. Today the operation record does not carry its CxC policy folios, so this filter cannot work.

The row-to-info mapping in CLS_OperacionDAO fills the operation info from a book row. It reads the observations, IsGenerated, UUID and the extra numerics. It never reads cxcFolioPoliza or cxcFolioPolizaCanc. Any caller holding an operation info therefore sees those folios as empty, even when the book column has a value. The payment search needs cxcFolioPoliza to tell posted operations from unposted ones. The business layer is also being changed to fetch that folio alongside the issued comprobantes and their balances.

The fix is to read both columns with Text, in the same style as the neighbouring fields. I keep the cancellation folio next to the posting folio. Text probably returns empty when a book lacks the column, so older books should not break, though that is worth a check. A test should build one operation with folio 7 and one with folio 0 and confirm that only the posted invoice appears in the search, with its balance.